The method in LevelParameters that works out which steering controller the player is using is hard to read. It uses the one-letter locals `p` and `c` for the Rewired player and the active controller. Because of that, the long chains of hardware GUID comparisons read as walls of `c.hardwareTypeGuid == ...`. This makes it easy to misread or mis-edit the detection logic. I want the method to read clearly, with descriptive names for the player and controller. Its behaviour must stay exactly the same: the same fallback order, the same keyboard early return and the same GUID-to-controller mapping.

Right now the method sets SelectedController to Keyboard. It fetches Rewired player 0 into `p` and asks for the last active controller, `c`. If that is null, it falls back to the first joystick when joystickCount is above zero, and otherwise to the keyboard. A keyboard records lastControllerSettup and returns early. A joystick first defaults to SwitchJoyCon_Vertical and is then classified by hardwareTypeGuid. Two GUIDs mean JoyCon vertical, three mean SwitchDouble and four mean XboxLikePad. Further branches go past the part I'm working on, and the comment says unknown GUIDs fall through to PS4LikePad. I haven't checked how that happens in the later code.

The only problem is readability. `c` appears up to four times in a single condition line, and `p` says nothing about being the Rewired player. These methods are usually edited by adding or removing a GUID. With such terse names it is easy to drop an `||` or point at the wrong variable when doing that. So I'll rename `p` to `player` and `c` to `controller` everywhere in this block. That covers the declarations, the null fallback, the type checks and each hardwareTypeGuid comparison.

I'm leaving the structure alone. The code hints at bigger refactors: pulling the GUIDs into static readonly fields so Guid.Parse isn't run on each call, or turning the chains into a lookup from GUID sets to enum values. Both would change more than the readability issue calls for and make the change harder to verify. They can come later. I also keep the explicit `Rewired.Controller` type on the controller local and `var` for the player, just as they are now.

The main risk with a rename is a name clash in scope. I need to check that the method has no parameter named `player` or `controller`. If it does, or if the method body below the visible part already uses those names, the compiler would either reject the local or the names would be confusing. A field with the same name would simply be shadowed, which compiles, but I want to confirm there isn't one that later code in the method means to use. Every use of `c` further down the method, including the PS4LikePad and any later branches, must also be renamed, or the build breaks. The compiler will catch any that remain. The GUID strings and enum values must stay character for character the same.

No other files need changes, since these are locals. For tests, the behaviour to pin down is the mapping. With no last active controller and no joysticks, the result should be Keyboard with lastControllerSettup set. With no last active controller but a joystick present, the first joystick should be classified. Each listed GUID should produce its expected enum value, and an unrecognised joystick GUID should still end as it did before. If mocking Rewired is impractical, a quick manual check with a keyboard and one pad is a reasonable fallback.